The basic-stats event boxscore report still builds its "eventtype" filter expressions (balls in play, safe, out, double play, triple play, strikeouts, walks, interference, batter out of box) from the old AtBatEventType enum. It also checks the Ball selection through that enum. The rest of the model is standardising on AtBatResult, so this report is out of step with the data and filters it works against. The report should classify events using AtBatResult, keep every existing grouping, and still return nothing when Ball is not selected in the event type filter.

Each grouping in this reporting class is a readonly string built with string.Format into the form "eventtype in [..]". The integers come from Convert.ToInt32 over AtBatEventType members. The overall ball-in-play list has 31 entries. The safe, out, double-play and triple-play groups are subsets of it. The entry point also calls Filter.EventTypesFilter.IsEventTypeSelected(AtBatEventType.Ball) and returns an empty list when Ball is not selected. Everything depends on the integers matching what the data stores for "eventtype". If those values are AtBatResult ordinals, the AtBatEventType numbers only agree with them by chance.

I could keep AtBatEventType and add a translation table. But the expressions are plain integer lists, so switching each member to its AtBatResult counterpart keeps the format strings and placeholder counts as they are. It is the smallest change. Several old members have no counterpart in AtBatResult: AutomaticCourtesyRunner, YouthHit, ManagerProtest, ManagerProtestPlayConv, the two SacrificeFly variants, the two DroppedThirdStrike variants, Ball, BuntFoulOut, DefensiveIndifference, GoToFirstAdvanced and StrikeoutBallAttached. Those need to be added to the enum in Pelberia.Baseball.Model.Games. I'll put them after StrikeoutSwinging so no existing ordinal moves.

Most of the mapping is a rename. BattersInterference becomes BatterInterference, SpectatorCatch becomes FanInterference, and Sacrifice becomes SacrificeBunt. BuntPopOut, BuntLineOut and BuntGroundOut take the lowercase "out" spelling. DoubleSafe becomes Double, Error becomes FieldError, and SacrificeDoublePlay becomes SacrificeBuntDoublePlay. Some distinctions collapse. The four fielders'-choice-out-at-base members all become FieldersChoiceOut. FlyOut and Flyout both become Flyout. UnintentionalWalk becomes Walk. The placeholder counts stay fixed, so some lists will carry the same integer more than once. For an "in" membership test that should make no difference, but I want to confirm the expression parser accepts repeated values.

The collapse also changes what the groups mean, and that needs a careful look. Under the old enum, FieldersChoiceOutAtFirst sat in the out group, AtSecond and AtHome in the double-play group, and AtThird in the triple-play group. With one FieldersChoiceOut value, any fielders'-choice out now matches the out, double-play and triple-play expressions at once. Flyout is in the double-play list and also in the out lists. Before accepting this, I need to check whether these groups are evaluated exclusively or in a fixed order, so that one event is not counted in several table rows.

The filter call has to change too. IsEventTypeSelected must accept an AtBatResult, or AtBatResult.Ball will not compile. The event type filter's selection model probably has to move to AtBatResult at the same time, and I will check that signature and its other callers. The comment about Ball gating the request still holds, since the early return of an empty List<EventBoxscoreReportResult> stays. Other reports or filters probably still reference AtBatEventType and may need the same treatment later. For this class, though, every reference goes.

Tests should pin down a few things. Each expression string should contain the AtBatResult integer values. With Ball unselected, the result should be an empty list and no request should go out. One event of each old kind should land in the intended table row. That includes a fielders'-choice out, a flyout and an unintentional walk, since those are where the old distinctions are lost. A test should also fix the integer values of the newly appended AtBatResult members, so that a later reorder of the enum cannot silently change what the report matches.